The MaterialJobSources enum has a redundant alias, ZalroniaSiteHandHeld, that carries the same value as MOBILE_SITE. The code should refer only to the canonical mobile-site member and the alias should go, while the scheduling behaviour for mobile vehicles stays exactly as it is.

In the enum, ZalroniaSiteHandHeld is defined as equal to MOBILE_SITE. In this file, when a vehicle is mobile and has ScheduleMaterials set, jobSource is assigned ZalroniaSiteHandHeld and vehicKeyId is set at the same spot. Later, after the commit, the "Schedule for shownAsVisualStockItem" block checks for that same value before it sets up an OperationJobType.Waste job. Because both names share one underlying value, the alias only adds confusion, and "HandHeld" sits awkwardly next to MaterialHandHeld.

I'm using MOBILE_SITE directly rather than keeping the alias as obsolete. Both the assignment and the comparison have to change together; if only one changed they would still match by value, but the names would drift apart. The compiled values don't change, so the scheduling path behaves the same. Other references to ZalroniaSiteHandHeld across the project probably need a search, because dropping the member breaks them at compile time. A test should confirm that a mobile vehicle with scheduling enabled still takes the Waste scheduling path.